The PID XML parsing routine is hard to read. The object it fills and returns is held in a variable named `oth`, which says nothing about what it holds. The two `Resp` attribute reads also call `.ToString()` on values that are already strings, which adds noise. The wanted outcome is the same parse with clearer names and no redundant conversions. The returned fields, the serial-number fallback order and the partial results on failure must not change. This belongs to a wider cleanup of cryptic local names across the project.

Getpidxml takes the PID XML string and builds a pidxmlparams object, held in a local named `oth`. If the string is non-empty, it loads the XML and reads errInfo and then errCode from the first `Resp` element. Only when errCode is exactly "0" does it fill the DeviceInfo fields (rdsVer, dpId, rdsId, mc, mi, dc) and the serial number, followed by ci, SKEY, Hmac and Data. The object is returned on every path, including the catch block, so any fields assigned before a failure keep their values.

The problem is readability, not behaviour. `oth` gives no hint that it is the parsed PID parameters, and the name is repeated on nearly every line of the method. I am renaming it to `pidparams`, which matches the type and the method. This fits the renames happening elsewhere: `ar` becomes `respcode`, `edc` and `obrd` become `frmdevbrd`, and `sc` becomes `lastScrollData`.

The errInfo and errCode assignments end in `.Value.ToString()`. `XmlAttribute.Value` is already a string, so `ToString()` just returns the same value and I can drop it. I checked whether this could change how a missing attribute behaves. If `errCode` or `errInfo` is absent, the attribute indexer returns null and `.Value` throws before `ToString` is ever reached, so the exception path is unchanged. A parsed attribute's Value is probably never null, so removing the call should not let a null through where it used to throw. The other reads already use bare `.Value`, so this also makes the style consistent.

I am deliberately keeping the scope narrow. The unused `name` local in the additional_info branch, the exception variable in the catch, and the repeated `GetElementsByTagName("Skey")` lookup all invite more tidying. Changing them risks subtle behaviour shifts in a method whose partial-return semantics the comments spell out. I will keep the exact order of assignments, because the comment says errInfo is read before errCode and may survive alone when errCode is missing. The serial-number fallback order also stays as it is: the srno attribute first, then the first additional_info child only when there are two or more children, and otherwise RDScanner.Sno.

The rename is confined to the method body, and the method's signature and return type stay the same, so callers should not need to change. I will still search the project for any reflection or string-based use of the local name, though that is very unlikely. The nested pidxmlparams class keeps its field names, since callers read those directly.

Tests should pin down the observable contract so that a rename cannot silently alter it. An empty input should return an object with every field unset. A `Resp` carrying errInfo but no errCode should return errInfo populated and errCode unset. A non-zero errCode should leave the device, key, hmac and data fields empty. With errCode "0", every DeviceInfo, Skey, Hmac and Data value should come through. The srno cases should cover each step of the fallback: the attribute present, two or more additional_info children, one child, and no additional_info at all. A malformed document after a successful `Resp` read should still return the fields assigned before the failure.